The custom command-link style button creates two new Font objects every time it paints, one for its label and one for its note, and never disposes them. This leaks GDI handles on every repaint. Fonts used during painting should be released once drawing finishes.

In the branch of the paint override that draws the shield or arrow icon, the control calls DrawString twice: Text at 11 points and Note at 8 points, both built from Font.FontFamily. Each call constructs a new Font inline and passes it straight in. Nothing holds the reference, so the native handle only goes away when the finalizer runs. Paint can run often, on hover, focus or resize, so handles pile up. The same fix as in other places in the project fits here: wrap the fonts in a using block that disposes them after both DrawString calls.

Another option is to cache the two fonts as fields. That would mean rebuilding them whenever the control's Font changes and disposing them in Dispose. A using block scoped to the paint is simpler and keeps the behaviour as it is. The brushes come from SystemBrushes and must not be disposed, so they stay untouched. The positions, sizes and the Enabled colour choice stay exactly the same. The else branch probably deserves a look for similar inline allocations. A test could paint the control repeatedly and check that the process's GDI object count stays flat.